cOleSite is incomplete and does not compile. It has no way to be constructed, to create an embedded object from a ProgID, to run the object's verbs, or to save or deactivate it. Its answers to ambient property requests also set the VARIANT type with a mismatched integer type. I want the OLE site to build and to host embedded objects, so forms can carry OLE content.

Today cOleSite is declared as a single, non-partial class deriving from cOleSiteEx. In the ambient property handler it calls VariantInit on sVarResult and fills `vt` with `(short)VTYPE.BOOL` by default. For BACKCOLOR it uses `(short)VTYPE.LONG`, storing the owner's background ColorRef in lVal. For LOCALEID it also uses `(short)VTYPE.LONG`, storing nLCID. The `vt` field of a VARIANT is a VARTYPE, an unsigned 16-bit value, so I expect the struct declares it as ushort. A short does not convert implicitly to ushort, so these assignments probably won't compile. I keep VTYPE's underlying type as short and cast to ushort at the three assignment sites. Changing the enum is the alternative, but casting at the point where the VARIANT is filled is more local. The values used, 3 and 11, fit either type, so nothing changes numerically.

The construction, CreateEmbedding, DoVerb, Deactivate and Save logic goes into its own file. That makes cOleSite partial here, with the same `unsafe partial` modifiers in both parts. Fields like sRect, pIOleObject and lInPlaceActive have to be reachable from both parts, and I still need to check where those are declared. A test should check three ambient answers. BACKCOLOR should yield vt 3 with the colour. LOCALEID should yield vt 3 with nLCID. An unhandled DISPID should leave vt at 11.